The settings classes are moving out of WelmeLio.Core.Settings and into WelmeLio.Core.Architecture.Settings, next to the other architecture pieces such as Logging. After the move, the printing settings helpers no longer compile, because they still refer to the Setting type under the old namespace. They should refer to the type in its new location. How the page settings are loaded and saved must not change, so users' stored print settings still work.

The printing helpers Printing_LoadSettings and Printing_SaveSettings live in WelmeLio.Core.Forms.SettingsSpecialised. They take the settings object as Settings.Setting and also declare their local ssLoad and ssSave with that name. That short form only resolves while the type sits in WelmeLio.Core.Settings. With the type now in WelmeLio.Core.Architecture.Settings, the short name no longer resolves. Since the code is inside WelmeLio.Core.Forms..., a qualified Architecture.Settings.Setting resolves through the enclosing WelmeLio.Core namespace. I use that instead of adding a using directive. It matches how this file already spells the type, and it avoids any clash between a bare "Settings" and other things named Settings that may exist.

Only the type references change here: the two parameter types and the two locals. The AddPath calls, the key names and the fallback behaviour stay as they are, so the Landscape default and the clear-then-write order in the save method are unaffected. The search/replace helpers in the same namespace need the same qualification. Files that import the namespace need their using directive changed from WelmeLio.Core.Settings to WelmeLio.Core.Architecture.Settings. Any other remaining references to the old namespace still need a look. A build plus a round-trip test will cover it: save a PrintDocument's page settings through Printing_SaveSettings, load them back with Printing_LoadSettings, and check that Landscape and the other values match.